Analytics events logged while the device is offline can go missing once it reconnects. In particular, an event created for later sending and an ordinary event sent in between can fail to both arrive. Every event logged offline should end up archived and delivered once the network is back, so that no player activity is lost.

When the analytics manager builds an event, it sets `EventIndex` to `_session.NextEventIdx` but never advances the counter. So an event made with `CreateStoredEvent` and the next event from `SendEvent` can carry the same index. Probably something later in the archive or send path tells events apart by that index, so one of them replaces the other or is dropped. The fix belongs in the manager: take the index and advance it in one step (`NextEventIdx++`), so each event gets its own. I don't want a workaround in the archiving code, because the shared index is the real cause.

The offline test in `AnalyticsTests` needs a case that catches this. While unreachable, it should flush, create a stored "round|abandoned" event, send "shop|closed", flush again, and only then send the stored event. That way the two events fall on either side of a flush, and the stored one is sent after a later-created event. After reconnecting, the test should assert that both keys appear among the sent events, using `Assert.Subset`, alongside the existing session and login checks. `StorableEvent` comes from `ZenteNix.Analytics`, so the test file needs that using.